Several field definitions in the main table schema are tagged as container members when they are not. Foreign keys, the container fields themselves, the record GUIDs, the timestamps and the suiting matrix IDs all carry the container-member marker. Any code that asks "which fields belong inside a container", or "which field is the container, the GUID or the timestamp", cannot tell them apart. Each field should describe its real role: container fields as containers, GUIDs as GUIDs, timestamps as timestamps, and plain keys and IDs with no container role. Container contents and lookups by role then come out right.

The field factory builds one MyFldMain per FldID_Main, using a big switch whose cases are grouped by kind. Five groups currently OR FldFlag.IsCont_Member into their flags: the integer foreign keys such as JourCyl_FK_Cyl_ID and JourOrd_FK_Order_ID, the Container and Container_Compressed fields including System_Container and User_Container, the *_GUID fields, the *_Timestamp fields, and the KeySuiting/CylSuiting MxID integers. These fields do very different jobs, yet all five groups share the same marker. That makes the flag close to meaningless as a filter.

The flag set already distinguishes these roles. FldFlag has IsCont_Master, IsGuid and IsTimeStamp next to IsCont_Member, and none of them needs a new definition. The right fix is to give each group the flag that says what it is, not to invent a new mechanism or special-case field IDs in the consumers. The container fields become IsCont_Master, because they hold the container and are not members of it. The GUID fields become IsGuid and the timestamp fields become IsTimeStamp. The foreign keys and the suiting MxID fields simply lose IsCont_Member. Nothing in their definitions suggests a container role, and keeping them tagged probably causes them to be packed into or read from container payloads alongside the real members.

Everything else on these definitions stays as it is. The foreign keys keep Search, IsForeignKey and IsInDb with Int_ForeignKey and default 0. Containers keep IsInDb and Suspend_UpdateMask with their Container or Container_Compressed class. Timestamps keep Suspend_UpdateMask and Auto_SortUpdate with a long default of 0L, and GUIDs keep the Guid.Empty default. The MxID fields keep IsInDb and a default of -1. I am only correcting the role bits, so storage type, search behaviour and sort updates should not shift.

The risk lies with consumers. Any code that currently finds the GUID, timestamp or container field by testing IsCont_Member, perhaps combined with the type class, will stop matching these fields. I need to look for every use of IsCont_Member, IsCont_Master, IsGuid and IsTimeStamp across the project. Each one should select the field it means under the new tagging. I also want to check how container serialization enumerates its members. If the persisted container format was written with the old member set, then dropping GUIDs, timestamps, keys and MxIDs from it changes the layout. Existing stored data would then need a compatible reader or a migration, so I have to confirm how reading tolerates missing or extra entries.

The other cases in the switch need a look too. Any remaining field that still carries IsCont_Member should really be a member of a container. If I find more stray uses, they belong in the same correction rather than a later one. The compressed container fields for System and User must get the same master flag as the uncompressed ones. Otherwise code that picks the master by flag would miss them.

A test should build every FldID_Main field and assert its role flags. Container and compressed-container fields should have IsCont_Master and not IsCont_Member. Every *_GUID should have IsGuid, and every *_Timestamp should have IsTimeStamp, each without IsCont_Member. Foreign keys and suiting MxID fields should have neither. A round-trip test should save and reload a record with container content, confirming that the member set and the GUID and timestamp lookups still resolve the expected fields.